The Extent class no longer builds against the rest of the geometry library. Its constructor and its union of several extents read Z and M bounds straight off IExtent. Its hash call passes eight loose doubles. One PlotGraphic overload clashes with the inherited member. The class should compile again and behave as before. Z and M should be carried over where the source really has them and left undefined otherwise. Stored hashes must not change. Callers building rasters also need a shared, named extent that covers everything but stays finite, because Extent.Infinite gives no usable cell size.

Today `New(ext As IExtent)` forwards `ext.MaxZ`, `ext.MinZ`, `ext.MaxM` and `ext.MinM` to the eight-argument constructor. The loop that merges several extents also reads those members through `Extent.MaxZ` and the rest. As I read the surrounding code, the interface now only promises X and Y bounds. Z and M live on `Feature`, so these reads no longer compile. The other call sites point the same way: the TIN rework around `PointM` and the explicit `False` passed to `GetMaxValue` and `GetMinValue` in Vector.

I'll keep the IExtent signature and not put Z/M back onto the interface. That would spread to every implementer. Instead I'll try `TryCast(ext, Feature)` and fall back to `Double.NaN` when the cast fails. Extent overrides `MD5HashAppend`, so it probably derives from Feature itself. If so, merging Extents still carries their Z and M. A plain IExtent that is not a Feature contributes NaN.

In the merge loop the `True` argument to `GetMaxValue`/`GetMinValue` probably makes them skip NaN, so a NaN source should leave the running Z/M bound alone. That needs a check, because otherwise one non-Feature source would wipe out valid Z/M. The X and Y lines and the later `Double.MinValue` to NaN cleanup stay as they are.

The hash call needs care. The doc comment says the argument order feeds the hash, and reordering it changes every stored hash. `Hash.Add` apparently no longer takes eight separate doubles, so I'll pass a `Double()` built in exactly the same order: minX, maxX, minY, maxY, minZ, maxZ, minM, maxM. What I can't confirm from this file is whether the array overload writes the same bytes as the old call. It might add a length prefix, for example. That needs a look in `Utility.Hash`.

The `PlotGraphic(raster As RasterM, g, pen As Pen)` overload gets `Overloads`. Another PlotGraphic with the same name exists in the inheritance chain, and VB otherwise shadows it by name or warns. Its body stays the same.

For the "covers everything" case, `Infinite` uses ±infinity, which IsFinite rejects. A raster over it gets a non-finite cell size. I'll add a shared read-only extent at ±1e30, the same bound Geospatial's EffectivelyInfinite uses, so it is finite and cell size works out. Note the constructor order is max before min on each axis, so the arguments are 1e30, -1e30, 1e30, -1e30.

Tests should cover four things:
- Building an Extent from a non-Feature IExtent leaves Z/M as NaN, while building from a Feature keeps them.
- Merging a mix of the two keeps the valid Z/M bounds.
- `MD5HashAppend` gives the same hash as before for a fixed extent.
- The new extent passes IsFinite, and a raster over it has a finite, positive cell size.